The list popup row painter no longer builds against the reworked theming layer. It still reads colours through the old token tree on the app theme, but the public theme interface now only carries identity (id, display name, version), and foundation colours live behind the internal theme contracts. The idle interaction state has also been renamed from Normal to None across components. The popup rows should paint hover, selected, pressed and disabled films and borders from the current foundation colours and treat the idle state as before, matching the dropdown menu, tabs and selector items.

Today the popup row code does three things that depend on the theme: it paints a translucent film for the row state, resolves a row background for each state, and resolves a border ring colour. All three reach into appTheme.Tokens. The hover film mixes Recipe.State.HoverIllumination with the brand highlight, and the selected film uses Recipe.State.ActiveContrast. The pressed film and the disabled and border paths read Foundation.Brand, Foundation.Surface and Foundation.Neutrals. The fill method and the ring method also gate on DRAVOLIOInteractionState.Normal as the idle state. That member is gone now: the dropdown menu, tab renderer and selector items all test against None. IMASAppTheme no longer exposes Tokens either, so this file cannot compile as it stands.

The way to reach foundation colours now is DRAVOLIOAppThemeContracts.Foundation(appTheme). The theming tests show it returning Brand, Background and an Interaction block with a Hover entry. Most reads map one to one: Brand.BrandHighlight, BrandPrimary, BrandPrimarySoft, Surface.SurfaceTop, SurfaceMid, BorderOuter, and Neutrals.Surface1, Surface2 and BorderDefault keep their names under the foundation. The two recipe colours have no direct counterpart. I map HoverIllumination to Interaction.Hover.Fill.Color and ActiveContrast to Interaction.Selected.Fill.Color. The pressed row background also mixed with ActiveContrast, so it takes the selected fill colour too. That keeps pressed and selected tinted from the same source, as they were before.

I could cache the foundation in a local at the top of each method. Instead I write the accessor call inline at every use. That keeps each expression a one-for-one swap of the old token path, so the mix weights (0.16, 0.24, 0.22, 0.35, 0.32, 0.08, 0.42, 0.14, 0.26, 0.12) stay easy to compare and nothing else moves. The repeated calls probably cost little. If profiling says otherwise, hoisting them is a local cleanup for later. I am not building a second set of popup-specific fallback colours either: the other components already read from the same foundation, and matching them is the point.

For the state rename, I replace Normal with None and leave the logic alone. The fill method still exits for Disabled and for the idle state. In the ring method, a non-idle row with ringStrength at or below zero still exits. An idle row still draws its border, and its alpha is not multiplied by ringStrength. The comment about the alpha being scaled twice (Selected with ring alpha 128 gives 69, then about 35) stays accurate, because that arithmetic is untouched.

On edge cases: the fill path checks appTheme for Nothing before any colour lookup, so a missing theme still paints nothing there. A theme that implements only the identity interface now makes Foundation throw InvalidOperationException instead of failing quietly. The tests expect that. I still need to check whether the background and border resolvers guard against a null theme before they call Foundation. The Case Else branch of the background resolver is not part of this edit, and I need to confirm it does not still touch the old token tree.

Other callers that compare against Normal or read Tokens need the same treatment. The dropdown menu, tabs and selector items are already moved, and a build will flag any stragglers. A test should cover three things. Rows in the None and Disabled states get no fill film. Hover and selected films are derived from the theme's interaction fill colours, so different built-in themes give different films. Asking the popup to paint with an identity-only theme raises the contract error instead of drawing garbage.